Adapt the window lookup for the L2 parameter-set mode to the renamed `LuaFrameWork` client modes. The lookup still tests for `ClientMode.L2C`, which no longer matches the mode an L2C client runs under. The result is a build break, or a running L2C window that is never found and reused.

When `OwnerTypeStr` trimmed equals the integer string of `ParamSetMode.L2`, the loop searches for an item to act on. It needs a non-disposed `MainFormInstance` with the same `StrategyID` and `PortfolioID` and a `ClientMode` of `L2C`, and it then branches on `Visible`. `LuaFrameWork` names are changing together. `SSEnum` moves from `ActionStart`/`ActionStop` to `Start`/`Stop`, and `LocalLuaVM` now needs the `LuaFrameWork` qualifier. The client mode this branch targets is probably now `ClientMode.BackgroundRunL2C`, so the old comparison is stale.

I keep matching on the three fields, as the existing comment requires, rather than switching to the concatenated key. I also don't add a compatibility alias to the enum, because that would hide the rename. Only the mode constant changes. The disposed check and the ID checks stay as they are. Any other place that still references `ClientMode.L2C` needs a look.

A test should open the L2 parameter set while a form for the same strategy and portfolio is running in background L2C mode, and confirm that form is the one matched. It should also confirm that forms in other modes, forms with different IDs, and disposed forms are skipped.